The race event handlers name their DataEventArgs parameter "obj", which reads like a generic object rather than event data. They should use the usual event-args name, consistently across the race report handler and the other race handlers, so the code reads uniformly.

Right now OnRaceReport takes its DataEventArgs as "obj" and reads the report time and the "time" membership check through obj.Data. The other race handlers, such as OnRaceInitialized, OnRaceReady, OnRaceBroken and OnRaceFinished, use the same "obj" name. "obj" hides that the value is event arguments, and "e" is the conventional name for that. The rename changes no behaviour: OnRaceReport still reads the same keys in the same order.

I want to rename every handler together rather than only this one, so the naming stays consistent. That means renaming the parameter and each use of it, including the Data reads in OnRaceReport and OnRaceFinished. These methods are private and are probably bound as delegates. Still, I should confirm that no caller passes the argument by name. There is no new behaviour to test, so a clean build is the main check. Any existing race-flow test should pass unchanged.